Several farm-garden behaviours need to work and be covered by the UI tests. The settings window should offer a rate button. Tapping it opens the Rate Us page, and choosing "later" returns to the base page without marking the game as rated. Once the player has rated, the button should no longer appear in settings. The cloud timer icon should stay hidden while no rain is active. Quest rewards should pay out only when the player's real progress on the quest's resource reaches the current grade, including when progress already exists before quests start.

In the quest class, GetReward grants rewards when CurrentGrade.Amount <= Data.Amount. Data.Amount is probably a fixed amount on the quest's data rather than the player's live progress. If so, the gate passes or fails on something that never moves, so collecting a quest is decoupled from what the player actually did. The value that tracks progress is DataResource.Value, so the comparison should use it, keeping the inclusive <=. That way reaching the goal exactly still pays out. I prefer this over adjusting grade amounts, because the bug is in which side of the comparison is read.

To pin this down, F13 should start from a state where every quest's resource is already partly advanced. I open a plain Garden first and call Reference.DataResource.Increment(1) on each DataQuestFarm. I wait 0.1 so the state is saved, then build GardenAfterTutorial(13). The existing collect-or-change assertions then run against non-zero counts whose goals are still above them. A reward check that ignores live progress would diverge from the expected slot contents. The edge case to keep in mind is a count that lands exactly on a grade amount.

The rate-us flow gets the same treatment in its existing test. Before the slot loop, I tap WindowTopRight/btnSettings and then WindowSettingsFarm/btnRate. I assert Page.RateUs, tap btnLater, and assert Page.Base with bools.rateUs still false. After the rating completes, I reopen settings and assert that WindowSettingsFarm/btnRate is absent. The settings window and rate page logic probably need a look to make this hold. In F10 I add a check that WindowCloud/cloudTimeIcon is not on screen before rain starts, which likely means the cloud window must hide the icon when no rain is active.